The application core class is called `Cc`, and its field for the local radio's name is `frndlyMe`. Neither name says what it holds, so anyone reading the chat window, the main form or the tests has to look them up. The core should carry a name that says it is the application core, and the local name should be spelled out, while behaviour stays the same: message format choice, the Bluetooth-state check, sending, status text and logging of the user's own messages.

The chat form reaches into the static core class for everything. It reads the first entry of `messageFormat` to pick vcf, vnt or txt. It checks `btInitOk` before enabling input. It calls `sendMessage` and treats a result of 1 as success. On success it logs the text under the local device's name, and on failure it shows `lastError` when that is set. Today all of this goes through `Cc` and `frndlyMe`, names that hide what they mean. The core's own summary already calls it the "Application core", so `Core` fits, and `myFriendlyName` says plainly that it is this radio's friendly name, set from `BluetoothRadio.Name` in `InitChat`.

This is a pure rename. I'm not wrapping the fields in properties or splitting the class, because that would widen the change and alter the reflection lookups in the tests. Those lookups find `autoScanThread` and `Refreshing` by name on the type, so only the type reference moves there and the private field names stay as they are. The settings object the core reads through is also being renamed from `hiveKey` to `settings`, and the core has to follow that.

Every caller needs updating: the main form's refresh subscription, startup and auto-scan toggle, this chat form, and the test fixtures and assertions. Others probably remain and need a look, though the compiler will catch any I miss. The existing tests should pass unchanged in substance. They cover the "Bluetooth is off" error text, `messageFormat[0]` after loading options, and `mHasBlue` being cleared when a chat opens, so they pin down that nothing changed beyond the names.